Code that handles rebar grade and diameter pairs refers to the type as RebarSpec. The codebase's name for this type is JB_ZJ, and the old name is out of step with it. Wall offsets and corner bending should accept the pair under the JB_ZJ name, matching the rest of the rebar code, so that callers compile against one consistent type.

ApplyWallOffsets and ResolveCornerBends both take the grade/diameter pair j as a RebarSpec. Across the project this pair type goes by JB_ZJ. Its callers are the strip routines ApplyLoads and BuildSegments, and they, along with CreateAreas, CalcJieTou, BarSize, FilterLinesByGroup and SelectExtremeLines, are all moving to JB_ZJ. Because the same value passes between these methods, leaving RebarSpec in this file would stop the calls from matching. So I change the parameter type in both signatures.

The method bodies stay as they are. They read only what the pair carries, and JB_ZJ still exposes JB and ZJ, which the new JB_ZJ(R.sectionSpec.JB, R.sectionSpec.ZJ) construction and jz.ZJ elsewhere show. The related helpers also take the same shape: Junction becomes JB and BeamSpec becomes SL_JB_ZJ. I still need to check the wider codebase for any remaining RebarSpec reference, such as a usage directive or cast. A build that compiles cleanly is the main check. Existing tests for wall offsets and corner bends should give the same results as before.